The device settings test for the context menu does not use a normal new project: it strips the LoRa interface out of the settings first. As a result, nothing checks that a new project's settings tree shows the LoRa interface next to the extension modules. The test should open the settings of an unmodified new project and confirm that the LoRa interface node is there. The Escape behaviour it already checks must stay the same.

Right now EscapeClosesTheSettingsContextMenuAlone gets its settings repository through WithoutLora(kernel). That helper probably takes the LoRa interface out of the project before the settings window opens. I suspect it exists because the LoRa detail views failed to build in this test environment. Their code-behind writes to named elements after InitializeComponent: TitleText, OkButton, CancelButton, the DataGrid column headers and WriteOnChangeBox. The view changes elsewhere drop those assignments. ParametersDescriptionView now sets DataContext to the title, so the text and headers presumably come from the markup. With that, the views should build the same way in tests, and the workaround can go.

In the test I'll take IProjectSettingsModelRepository straight from the kernel, so the new project keeps its LoRa interface. Before the Escape steps, I'll assert that the tree contains a node with the text "Интерфейс LoRa (1)". That checks the interface shows up and that it counts one entry. The rest of the test stays as it is: the extension modules node is found, Escape closes only the context menu, and no module is added. I'll update the doc comment to mention the LoRa check. I still need to see whether WithoutLora is used anywhere else before I delete it.